The display tests are unreliable in three ways. First, the needle-angle check parses coordinates with the machine's culture, so it breaks on systems that use a comma as the decimal separator. Second, the buffered-render test runs two separate frames but checks them as if they were one. Third, the enable/disable test never turns the overlay back on, so re-enabling and its eased fade-in go untested. I want these tests to pass under any locale, to assert on a single frame, and to cover re-enabling.

In Needle I pull coordinate pairs out of the drawn-primitive line with a regex that matches digits and dots. I then call float.Parse on them with no culture given. Under a locale such as de-DE, "220.5" either fails to parse or comes back as a very different number, and the angle is wrong. The regex already assumes a dot, so the right fix is to parse with CultureInfo.InvariantCulture to match. I need the System.Globalization import for that. Changing the regex to accept commas would be wrong, because the rendered text is written invariantly anyway.

In the DrawToBuffer test I call game.Run("frame") once to get the screen lines. Then I call it again and pass the result to Drawn, while the screen[1], screen[^2] and screen[^1] assertions still check the first frame. So the jump-drawn check and the render-target checks are looking at different frames. That hides ordering problems and spends an extra frame. I'll keep the one run in a local and use it for both the line split and the Drawn call, so every assertion checks the same output.

The enable test checks that the jump is drawn after 10 frames and that disabling then drops "jumps.png" from the output after 10 frames. I'll set Settings.Enabled back to true, run exactly one frame, and check that jumps.png is drawn at (420,1000) with color rgba(1,1,1,1). The comment I'll add with it says this is a tenth of the way in, eased. One frame matters here: more frames would move the eased position and alpha, so the test fixes the exact step where the fade restarts from the disabled state rather than jumping to full.